In the boss shooting routine, the local variables that hold each fired projectile are named as if they were a visual effect ("effectTransform", "effect"). In fact they are bullets pulled from the bullet pool and initialised as BossBullet. The misleading names make the coroutine harder to read. They invite mistakes when someone changes the spread pattern or adds shots, for example mixing up the bullet pool and the destroy-effect pool. The names should describe what the objects really are. Firing behaviour must stay exactly the same.

The coroutine waits 0.2 seconds, then fires three shots 0.1 seconds apart, with a further 0.1-second wait after the third. Each shot takes an object from ObjectPool.EasyObjectPool using bulletPoolInfo.poolType at the boss's position and rotation. It gets the BossBullet component and calls Init with a velocity vector, first (-3.5, -12, 0), then (0, -12, 0), then (3.5, -12, 0), along with bulletDestroyPoolInfo.poolType. The variables are named effectTransform and effect. That is wrong on two counts: the object is a bullet, not an effect, and the real "effect" pool here is bulletDestroyPoolInfo, so the name points at the wrong pool. It is also unclear whether what GetObjectFromPool returns is truly a Transform, so I'd rather not put a type in the name at all.

I'll rename them to bulletObj and bullet. I'll keep reusing the same two locals across the three shots rather than pulling the repeated block into a helper or a loop over offsets. That refactor would be reasonable, but it goes beyond a naming cleanup and touches timing structure I want to leave alone. The renames sit at the same level as the other identifier fixes going in alongside: aniNameTemp to aniData in BossBody, and canSpawnTween to canSpawnTwin in BossTwin.

Edge cases are nil, since these are locals confined to the coroutine. I should check that no other method in this file uses the old names and that nothing refers to them by string. There is nothing new to test. An existing play-through of the shoot pattern should still show three bullets at the same offsets and intervals.